The cursor's world position comes out wrong whenever the camera is not at the usual distance. The mouse-to-world conversion scales by a hard-coded 25. The mapped position should follow the camera's actual distance, so aiming and clicking stay accurate if that distance changes.

Right now the update step reads the mouse into WindowPosition and unprojects it at depth 0 with the game's ProjectionMatrix and ViewMatrix. It then multiplies X and Y by a literal 25.0f to get WorldPosition. That 25 stands for how far the camera sits from the play plane. Anything that moves the camera, or retunes its distance, silently breaks the cursor mapping, because the constant and the camera's own setting live apart. I'll replace the literal with CameraManager.Distance so the scale has a single source. I'll also update the comment above it, which currently names 25. That value probably needs to be visible as a static here, and whatever builds ViewMatrix should use the same value. That still needs a look.

The unrelated cast cleanup in the particle lerp comes along with it.

A test should show two things. At the old distance of 25, WorldPosition is unchanged. At a different distance, the mouse at a known screen point maps to the matching scaled world point.